The stimulus text helpers in the impedance settings data use single-letter or cryptic local names such as p and x. The same is true of the sibling dictionary helpers for low cut, output, probe tone frequency, pump speed, age category and WBT units, which use lit, txt and temp. Readers have to work out what each variable holds before they can check the filtering and ordering logic. I want these locals to have names that say what they hold, using the same names across all of these helpers. Behaviour must not change: every list must keep the same items in the same order, and every string result must stay the same.

In this file, the list builder for ipsi stimuli creates a List<object> with capacity 15 and fills it directly from Resources, in the order noted in the comment about IpsiEnumsList. GetContraStimulusTextList walks the static Dictionary and skips _750_Hz, _1500_Hz and _125_Hz. In both, the accumulating list is called p and the loop variable in the contra method is x. GetStimulusValueAsString and GetStimulusLastPartAsString also hold an empty string in a local named p. They return it for Stimulus.Undefined and for the fallback: the default branch in the first, and the return after the switch in the second. The name p means something different in each place, and nothing tells you it is just "no text".

My plan is a pure rename. The list that gets filled and returned becomes texts. The KeyValuePair loop variable becomes entry. The empty-string local becomes noText, which makes it clear that Undefined and unmatched stimuli deliberately produce nothing. The other dictionary helpers use lit/txt or temp/lc for the same pattern, so I am applying texts and entry there too. That way one reading of the pattern carries across every helper. GetFrequencyFromText's newText becomes numberText, and its retVal temporary goes away in favour of returning Convert.ToInt32 directly. That keeps the comment about OverflowException accurate.

The code itself suggests a larger cleanup. The foreach loops could become Dictionary.Values.ToList() or a LINQ Where, and the empty-string locals could be replaced with literal returns. I am not doing that here. The ipsi and output lists are List<object> on purpose, as the comment about feeding a combo box says, and a LINQ rewrite would make it easy to slip into List<string> or change enumeration semantics. I also leave the capacity arguments alone (15 for twelve items, 4 for the contra list, 4 for age categories). They are only starting sizes and do not affect output, and touching them would mix a behavioural-looking edit into a rename. The existing comments about the nineteen contra texts and the NotDefined filter stay as they are.

The main risk with renames is collision or shadowing. I need to confirm that none of these classes already has a field or property called texts, entry or noText that a local would now hide. I also need to confirm that no lambda or nested scope inside these methods reuses the names. Because every change is local, no callers or signatures change, and nothing outside these methods needs updating.

A test should pin down observable output so the rename is shown to be neutral. The ipsi list should return the twelve resource strings in their current order. The contra list should exclude exactly the three filtered stimuli and otherwise match dictionary order. GetStimulusValueAsString and GetStimulusLastPartAsString should return an empty string for Stimulus.Undefined. The pump speed WBT list should still omit Automatic and Fast. The age category lists should still match each other, and GetFrequencyFromText should still parse the leading number before the first space.